The trainer's cockpit view has no heads-up display. From the captain's seat there is nothing to show or fold away. The game panel also has no HUD button, so players can't toggle one. Both are wanted so the trainer's in-cockpit view behaves like a cockpit with a working, foldable HUD.

Right now the trainer aircraft setup wires up the cockpit's engine levers, sets SlotsHUDs to an empty array and calls Fill(cockpit), and that is all. There is no HeadsUpDisplay component and no HUD slot. The cockpit camera pivot has no HUD type either. On the panel side, the mechanical common UI builds the engine buttons with their ON and OFF lights and then moves straight on to the warnings display. No HUD toggle button exists, so OnToggleHUD can never be reached from the UI.

I'll add one call after Fill(cockpit) and another after the engine-light loop, each to a helper kept in a separate partial file. Calling after Fill matters because the HUD setup overwrites SlotsHUDs and the HUD fields that Fill may have left empty. The button sends "OnToggleHUD" with no target, and the module will probably set that target, which still needs a look. Tests should start T-01, switch to the cockpit view with the camera button, and check that the HUD shows and that the HUD button folds it away and back.